The shop tests hand-build a seeded save: they write a bits purchase record and copy the save files into the device's folder themselves. Other test suites now need saves seeded the same game-faithful way. The shop tests should use that shared seeding so every suite stays consistent.

Today ShopTests.Seed starts the game and opens a CSaveMgr<Save> through CSaveFactory2. It makes a GOOGLE_PLAY purchase record for BITS with sku "bits_1000", OrderID "seed" and Finished set, then saves. It creates the run's Save folder and copies each file from InGame's Save folder into it. BackgroundTests and MapPlayerTests now need the same kind of save, with bits, a package, exp and items bought in the shop, so I am moving the logic into InGame.Seed and InGame.CopySave. Seed here becomes one call to each. Keeping a private copy would let the two ways of seeding drift apart.

Some details differ from the old code. The shared Seed writes OrderID "order_" plus the sku instead of "seed". It also reloads CGlobalMgr.SaveMgr after saving, and CopySave overwrites files that already exist. Probably no shop test checks the order ID, but that needs a look. Saved(run) still reads Save/save.save, so the copy has to put the file there. The shop tests should still see the seeded bits balance on the device.